Three things are wrong in the account code. Requesting an email change reports success whether or not the confirmation mail goes out. Requesting a password reset always reports success, even when the mail fails. And the session refresh endpoint accepts any token whose claims look right, without checking that this app signed it. Callers should get an honest result from the mail steps, and refresh should only honour tokens the app issued. Expired but otherwise valid tokens should still be reported as expired.

In the email-change path, `_mailhandler.SendEmailConfirmationAsync` is called without `await` and the method then returns true. So a failed send is invisible, and any exception from it escapes the surrounding catch. The password-reset path does await `SendPasswordResetTokenAsync` into `success`, but then builds the pair with a literal true. In both places I'll return what the mail handler reports. The tests have no SMTP server, so these endpoints would then fail there. The test factory needs a small local listener that accepts mail and drops it, with `Smtp:Port` pointed at it.

For refresh, the code only calls `ReadJwtToken`, which parses the token without validating it. I'll run `ValidateToken` first, using the configured `Jwt:Issuer`, `Jwt:Audience` and `Jwt:Key`. I could let the validator check lifetime as well, but then an expired token would throw, land in the catch, and lose the distinct "expired" answer the existing expiry check gives. So I'll turn lifetime checking off there and keep the later expiry logic as it is. The end-to-end test's hand-made expired token has no issuer, audience or signature, so it must now be built with the configured values and key. The test should pin two cases: a correctly signed token one hour past expiry still gives 408, and an unexpired token signed with a different 64-character key gives 401.